Some local variable names in the GUI cursor code are misleading. The button collider is called `collider2D`, although it is a plain 3D `Collider`. In the bounds-to-screen-rect helper, the two projected corners are named `cen` and `ext`, as if they were a bounds center and extents, but they are actually corners. Rename these so they say what they hold. Behaviour must not change. This is part of a naming cleanup across the GUI scripts.

The button-gathering loop fetches a `UnityEngine.Collider` into a variable named `collider2D`. That name suggests a 2D physics collider. It can probably also be confused with the deprecated `collider2D` member that Unity components expose. I'll call it `colBtn`, matching the prefix style used elsewhere in these scripts. The null check and the `enabled` check stay exactly as they are.

The rect helper projects two world points through `curCam.WorldToScreenPoint`: (min.x, max.y) and (max.x, min.y). These are the top-left and bottom-right corners, not a center and an extent, so `cen` and `ext` invite someone to "fix" the math wrongly. Renaming them to `vTopLeft` and `vBottomRight` makes the existing comment about the inverted y axis read naturally. The Rect is still built from the same arithmetic, with height computed as top-left y minus bottom-right y.

This is a pure rename of locals, so nothing outside the methods is affected. No new test is needed beyond checking that the screen rects and the list of active, enabled buttons come out the same as before.